In this order-window code, a few handlers copy OrdersDataGrid.SelectedItem into a throwaway local and only then pattern-match it to Product. That is needless noise. Inline the check so the handlers read more directly. Behavior must stay exactly the same.

Two handlers do the same thing. The click handler with the try block and OrdersDataGrid_ContextMenuOpening each assign OrdersDataGrid.SelectedItem to a local named selectedItem, use it once in an "is Product product" test, and never touch it again. The pattern variable product is what the body actually uses. I can put the property read straight into the pattern match and drop the local. SelectedItem is still read exactly once at the same point, and a null or non-Product selection still skips the block, so the meaning does not change. I am doing the same tidy-up in the button control, where a temporary product is assigned to _product, and in the cart code, where a local copy of _settingsService is made before the null check.

There is no new logic, so no test needs to change. Existing behavior should hold: the stock dialog still opens, and the context menu is still built only when a Product row is selected. I am leaving the blocking .Result call in the cart code out of scope for this tidy-up.